In the Set Data Fields event designer, two things go wrong. First, if a process data field's name or type contains a double quote, '<' or '&', building the metadata list throws. This happens both when the list is filled from the process and when a new data field is added, so that field never shows up. Second, when reading the ticked rows fails in TryFinish, an error message is shown but the method can still go on and report success. Field names with those characters should load normally, and a failed read should make TryFinish return false.

Right now, the handler for a newly added DataField builds the metadata for each field by string concatenation, and so does the loop that walks process.DataFields. The name and type go straight into attribute values (id, datatype, type) and into the Title, Name and Type element text. The result is passed to XElement.Parse. The existing comment admits it: a name containing a quote, '<' or '&' makes the parse throw. In the add handler, one string is parsed twice, once for _dataFieldsXml and once for ObjectListBoxMetaData.AddItem. In the process loop it is parsed for AddItem and also appended to a larger builder. Either way a single awkward name breaks the whole operation.

The smallest fix is to escape every interpolated value before concatenating. I'll add a private static helper that takes an object and turns it into a string with Convert.ToString. Type is probably not a plain string, and Convert.ToString also turns null into an empty string rather than throwing. The helper then replaces the five XML special characters. '&' has to be replaced first, otherwise the ampersands introduced by the other replacements get escaped twice. The same helper works for both attribute values and element text, so I don't need separate versions. I could rebuild these with XElement and XAttribute constructors, which would escape automatically. But that means restructuring two long one-liners, and in the process loop the same string also feeds the surrounding builder. Escaping in place keeps the output text identical for ordinary names and changes behaviour only for names that used to fail.

Edge cases: a name that already looks escaped, like "&amp;", will be escaped again. That is correct, because the parsed value then reads back as the original literal text. Apostrophes don't need escaping inside double-quoted attributes, but escaping them does no harm. When the document is read back, XLinq returns the unescaped values, so any code that compares Name against the process field should still match. That is worth confirming where the metadata items are consumed.

The second problem is in TryFinish. The catch block shows ex.Message through MainPage.ShowMessage and then falls through to the check on blnMapingCreated. If the exception happened after some mappings were already built, that flag could be true, so the method would go on toward success with elMappingCollection only partly built. I'll make the catch return false right after showing the message. I'll also update the summary comment so it lists an unreadable row as a false outcome alongside the existing cases: no ticked row with a value, or an error from ValidateFields.

Nothing outside this class should need to change, since the helper is private and the signatures stay the same. The comment above the add-handler concatenation should now say the values are escaped instead of describing the failure.

Tests should check that adding a DataField named something like a"b<c&d adds an item to the metadata list and to _dataFieldsXml, and that the parsed id attribute and the Name element equal the raw name. Loading a process whose field names contain these characters should fill the list without throwing. Plain names should produce exactly the same XML text as before. For TryFinish, a row that throws while being read should show the message once and make the method return false, even when an earlier row was already mapped.